The hidden/required-fields dialog and the m6Global update routines still type their lists with the form-control check class from the WCF service reference. That class should come from the shared Datos.Datos library instead, so the dialog, the global routines and the local data layer all use one type.

Today ActNoVisible and ActObligatorio in m6Global take a List(Of WCF.FormControlsCheck). WndObligatorioNoVisible casts dtg.ItemsSource and e.Row to that same WCF type before it passes the list on. Both methods raise Esperar(True). When Rutinas.Cloud is set they call Rutinas.WCFOpen(); otherwise they work against the engine database. So the element type is tied to the service proxy even on the local path. I am moving both signatures to Datos.Datos.FormControlsCheck, and the window's casts have to move with them, or the implicit conversions no longer line up. The bare WCF name is also getting ambiguous elsewhere: in StrictOff the calls become Rutinas.WCF.EnviarMensajeM6 and Rutinas.WCF.CrearTareaM6. I am not renaming the proxy itself.

I still need to check that the cloud branch, which probably passes the list to the service, accepts the Datos type or converts it. Whatever fills dtg.ItemsSource must now produce Datos.Datos.FormControlsCheck items, or the cast fails. A test should load both lists, toggle Check and Edit, and confirm that both the cloud and local paths save them.